The TeamViewer assignment routine copies the executable path into a local variable with an unclear name, `dbProp3`, and uses that copy for logging and execution. This makes the code harder to read and maintain. The path should be referred to by its meaningful name throughout.

Right now the method finds the TeamViewer executable as `tvExePath` and logs that it was found. It then immediately assigns the same value to `dbProp3`. Later it uses `dbProp3` in the `SecureLogger` verbose message ("Executing TeamViewer assignment command: … assign --api-token [REDACTED] --reassign [PROXY-REDACTED]") and again as the path argument to `ExecuteTeamViewerAssignment`. The alias adds nothing. It is a plain string copy made before the parameters dictionary is built, and its name gives a reader no clue that it holds the executable path.

I'll delete the alias and use `tvExePath` directly in both places. I'm not renaming `dbProp3` to something clearer, because a second name for the same value would still be redundant. Behaviour should not change: the log text and the path passed to execution stay identical, and the redacted placeholders stay as they are. A test could confirm that `ExecuteTeamViewerAssignment` still receives the discovered executable path.